Save/load round-trip coverage is split across two test classes. InputActionTests has its own round-trip test, aSavedWorldLoadsBackEqual, which largely overlaps the fuller save/load test in WorldTickTests. The one thing only it checks is that a player's name with a non-ASCII character ("Zoë") survives saving. That check should live in the main round-trip test, and the overlapping test should go.

InputActionTests.aSavedWorldLoadsBackEqual builds a world with inventory, research, substrates, a pipe and a platform. It then sets player 1 to a PlayerData named "Zoë", saves, and checks the version and tick read back by World.TryReadSaveVersion. It loads the save into a new World and asserts the bytes re-save identically. Finally it checks the name, the Obtainium count, research, and that the end pipe sphere's connection point is connected. WorldTickTests already has a richer save/load test that sets research nodes, substrates and sector access, ticks 10 times, saves, loads, compares state and then keeps both worlds running side by side. The only clearly unique thing here is the player name with a non-ASCII character, which checks that string encoding survives a round trip.

So I'll fold that into WorldTickTests. I set player 1 to "Zoë" before the tick(10), so the name goes through the same ticks, save and load as everything else. After loading I assert it with loaded.data.players.get(1).getName(). Then I delete the InputActionTests version. The version and tick assertions and the pipe-connection check go with it. I should still check whether the WorldTickTests test or another test covers those, especially the save version number, before I rely on that.